On the ChequeRtn form, dragging the custom header panel does not move the window. Pressing on the header starts a drag, but the window does not follow the mouse and the drag never ends. The header should move the form like a title bar, as it does on other forms.

In ChequeRtn, PnlHeader_MouseMove and PnlHeader_MouseUp are ordinary private subs with no Handles clause. Nothing calls them unless some other code wires them up, which I still need to confirm. The mouse-down handler records mousex and mousey relative to Me.Left and Me.Top, and it probably sets drag. Without the move handler the form never repositions. Without the up handler drag is never cleared. Other forms with the same gap include CashRctMST, ChRCTMST, and the KtFlex1 KtValidate and RowColChange handlers. This points to lost designer wiring, not a logic error.

The smallest fix keeping the existing style is to add Handles PnlHeader.MouseMove and Handles PnlHeader.MouseUp. The alternative is AddHandler in the constructor. I'm not choosing it because the neighbouring subs already use Handles. I must check that PnlHeader is declared WithEvents and that the designer doesn't also attach these subs, or each would run twice. A test should press on the header, move, release, and then check that the form followed the cursor and stops moving after release.